Several names across the spawn and panel scripts are misspelled or say the wrong thing. There is the local `retlocck` in the spawners, and pill objects are also called `retlocck`. Other examples are `partent`, `CheckCanShowShare` on a method that checks the free-spin cheat, and `FirstChalllenge`. These names make the code harder to read and to search. They should read correctly and match what they hold, and behaviour should stay exactly as it is.

In this spawner, `Create(position)` takes a pooled `Locked` and keeps it in a local named `retlocck`. It then sets rotation, position, scaled localScale, the locked layer, the parent and a random ball sprite, calls `SetLockedType`, and returns the local. The same misspelled local is copied into `RotateBron`, `LockedSpawn` and `PillSpawn`, and in `PillSpawn` it even holds a `Pill`. I'll rename it to `locked`, or to `pill` where the object is a pill. The null check and every assignment stay as they are. A pure rename is enough, and pulling the shared placement code into a helper would touch behaviour and pool generics for no gain.

The same pass fixes other names. `partent` in `DanJuan` becomes `parent`. `CheckCanShowShare` becomes `CheckCanCheat`, and `day` becomes `elapsed`, in both `LuckyRollerPanel` and `HomeController`. `FirstChalllenge`/`IsFirstChalllenge` become `FirstChallenge`/`IsFirstChallenge`, which means `GameManager` has to change too, along with every other caller. I still need to check whether any UnityEvent or inspector binding refers to these methods by their string name. A compile check plus a quick play-through of spawning and the lucky wheel should confirm that nothing shifted.